The screen manager's active screen is the registered instance itself. Each time a screen ID is shown, that same object is re-enabled. In the game, though, a screen is built fresh from its prefab every time it is shown. The test harness therefore hides bugs where a screen depends on state left over from an earlier showing, such as duplicated rows, stale prize bars, or layout that drifts after a round trip to another screen. The manager should present a fresh copy of the registered screen on each showing. The tests should then check the screen that is actually on display.

Right now CSRScreenManager.ActiveCSRScreen looks up the current ID in the screens dictionary and returns the registered screen. When the stack changes, the previously shown screen is only deactivated with SetActive(false). Whatever a screen built into its children during one showing survives into the next. That is not how the game behaves, so tests pass that should not. I plan to instantiate the registered screen whenever it becomes current, destroy the previous shown object, and have ActiveCSRScreen return that shown copy. I prefer this to resetting fields by hand, because only a real copy matches the prefab-per-show behaviour.

One catch is that switching the copy on wakes it, and the copy registers itself. RegisterScreen has to ignore the shown screen. Otherwise the copy replaces its own prefab in the dictionary and gets switched off. So the dictionary assignment only happens when the screen is not `shown`.

Many tests keep the object returned by AddScreen and assert on it after pushing. That object is now the template, not the screen on display. In this file I'll rebind `crew` after the popup is confirmed, and read the Europe intro scene through the active screen. I'll also re-fetch `map` after the frame that shows CareerModeMap, because SelectedTier is set on the shown copy. A small protected ActiveScreen<T>() helper on SceneTest casts ActiveCSRScreen, which keeps these rebindings short. The same rebinding is needed in the relay, RP boost, event and award screen tests. Wherever a test pops back to a screen, it must re-fetch, since the returning screen is a new copy.

The tests should pin down the behaviours this exposes. With no theme set, a relay header should get the default layout. The relay reveal should play its flash once per earlier leg. After going to tuning and back, the relay rows should land exactly where they were. On an ended multiplayer event, the new event screen should show no spot prize bars. The world tour objective assertions should still see the right scene IDs on the shown crew screen.